The tab control designer has names that no longer say what the code does. The handler behind the "remove selected tab page" verb is named as if it removed a header tab page, but it removes whatever tab is selected, of any kind. The name parameter of the shared add-page helper is called as if it only ever took header names, though the extended-page verb uses it too. The click-to-select code also casts a tab page to an interface and back for no reason. Clean this up so the designer reads truthfully, with no change in behaviour.

The designer registers a verb, REMOVE_SELECTED_TABPAGE, and the nearby comment says it always acts on the selected tab, not on the page that was right-clicked. Its handler is still named OnHeaderTabPageRemoved. That name suggests the handler is tied to header pages, and a reader could then expect different removal logic for extended pages. I'm renaming it OnSelectedTabPageRemoved, after what it operates on. It is wired up only through the EventHandler in the constructor, so probably nothing else refers to it, though a quick search is worth doing.

AddTabPage has the same kind of problem. Its headerName parameter is a prefix: GetKey joins it with a counter, the helper probes ContainsKey until it finds a free key, then writes that key to Text. The extended verb passes EXTENDED_TABPAGE as this parameter, so "header" is wrong for that caller. namePrefix describes the role. The doc comment already explains the Name-versus-Text mismatch, and I'm leaving that behaviour alone. It is out of scope for a rename.

In the mouse hit-test loop, the code reads TabPages[i], casts it to ITabPage, then casts it straight back to TabPage to assign SelectedTab. Nothing in that block uses the interface, and the round trip would throw an InvalidCastException for a page that doesn't implement ITabPage. Assigning TabPages[i] directly is simpler and drops that failure. The OnComponentChanging/OnComponentChanged bracketing and the i = Count loop exit stay exactly as they are. The control's own click handler has a redundant local cast to TabPage, and I'm simplifying that in the same way. Alongside, I'm inlining the PushPinClickEvent temporary and using Rectangle.Empty in HideHighLightRectangle, which is equivalent to a zero rectangle.

None of this should change behaviour, so tests should confirm it stays the same. Invoking the remove verb with several pages should destroy only SelectedTab, and with no pages it should do nothing. Adding two header pages and then an extended page should produce the same Text values as before. A designer click inside GetTabRect(i) should select page i and raise the change notifications once.